The sound manager test only covers background music, rain ambience and the button click. Player sound effects such as eating are never exercised, so a regression in player audio would go unnoticed. The test should cover a player sound and confirm that muting still suppresses later sounds.

The current test drives the manager through SetStateBasedBGM, PlayEnvironmentSound and PlayGameSound. It asserts that Host.Sounds holds exactly the gameplay music, rain and button click clips. After MuteAudio it checks that a further click leaves the count at 3. The scene builder for SoundManagerNew is now wired with the full set of clips, including the night ambience, player run/jump/attack/death/hit/eat, level success/fail, collectible and upgrade. That means PlayPlayerSound can be exercised against a real clip. I'll call it with PLAYER_EAT after the click.

The test should pin down three things. The player sound must play through the same recorded channel, with "sfx_PlayerEat" appended after the click. Ordering must be preserved across all four sounds. Muting must still block later sounds, so the post-mute count stays at 4 rather than 5. I'm extending the existing test rather than adding a separate one because the mute check only means something after the player sound has been recorded. Whether other player sounds need coverage probably deserves a separate look.